Fluid code compares `kind` against bare numbers: 1 for water, 2 for lava. Comments say "kind 1" or "non-kind-1", so a reader has to remember which number is which fluid. This is in item physics, spreading, source creation, lava random ticks and lily-pad placement. Checks and comments should name the fluid they mean, and the behaviour should stay exactly the same.

In the item fluid code, the kind == 1 check picks which fluid adds to `full`, which brings the 0.014 push. Every other fluid adds to `half`, which brings the push of 0.0023333333 and the 4-per-tick burn. The comments say "kind 1" and "the kind-1 push" and "non-kind-1 fluid", which read like bookkeeping, not game rules. The spreading code uses 2 for lava in `SpreadDelay`, `SpreadTo`, the lava random-tick pass and the particle loop, and 1 for water in source creation and the yield rule. Lily-pad placement uses `f.kind != 2`. A later change to the numbering would have to find every literal by hand, and a missed one would quietly swap fluid behaviour.

I'll compare against named kinds, `WaterKind` and `LavaKind`, and reword the comments to say "water" and "non-water". I'm not reshaping the `full`/`half` split, because its running-maximum weighting and the 0.4 threshold must stay byte-for-byte the same. The names must keep the values 1 and 2, so it's worth confirming where they are defined and whether they are typed to match the byte `from` and `incoming` parameters. Tests should pin down that an item in water still gets the larger push, that lava plus fire still costs 5 per tick, that lava falling into water still makes stone, and that a lily pad still rises through water but stops at lava.